Two faults in the tracker simulator need fixing. The simulated elevation can get stuck jittering at the edge of its movement range instead of sweeping back and forth. Cancelling the "Offset Transform" dialog still applies the offset. Elevation should bounce cleanly between the bounds, and the offset should change only when the user confirms with OK.

On each tick the simulator flips ElevationIncrementMultiplier whenever Elevation is at or beyond ±_movementRange, whatever the current direction. Elevation starts at 90, per the comment, so the first tick must reverse. But if one step back does not carry the value inside the range, for example because the start is well past the bound or the step is small relative to the overshoot, the next tick is still out of bounds. It flips again, and the value oscillates at the edge. I plan to reverse only when the value is at or past the upper bound while still moving up (multiplier > 0), or at or past the lower bound while moving down (multiplier < 0). Once it turns back toward the range, it keeps going until it re-enters. A test should start Elevation beyond the range and check that it moves monotonically back inside.

In ApplyUIwithOkButton, the comment says closedWithOK is ignored, so a cancelled "Offset Transform" dialog still calls SetOffsetTransform and fires OnTransformOffsetChanged. I add the closedWithOK check to the early return. A test should confirm that the event does not fire on cancel and does fire on OK.